The bake stats file written after a terrain bake reports misleading zone counts. The "carved" figure reflects how many zones were planned rather than how many were actually carved, and "preserved" is a derived remainder. This is most noticeable when a bake is cancelled. The stats should report the real numbers.

At the end of the streamed bake, BakeStats.Write gets toCarve.Count as the carved count and index.Count minus toCarve.Count as the preserved count. toCarve is the list of zones queued for carving, not the zones that were finished. If a bake is cancelled, index probably holds fewer entries than were queued. The carved figure is then too high and the subtraction can even go negative. Even for a complete bake, preserved is only inferred from a difference instead of counted. The same method already has doneCount and the carried collection, so I will pass those directly. That way each figure comes from what the loop actually did, not from arithmetic that only holds if everything finished.

The cancelled flag is still passed, and the log line above still reports index.Count, so that output does not change. I still need to confirm that doneCount only counts zones that were written, and that carried holds exactly the zones reused from an earlier bake. A test should run a plain 200 m bake and check that pt_bakestats shows zonesCarved 32 and zonesPreserved 0. A cancelled bake would also be worth covering.